The uptime line in the info box is wrong once the machine has run a while. Whole days vanish from the hour count, and after roughly 24.9 days the figure goes wrong altogether. It should show the true elapsed hours, minutes and seconds.

The info box reads `Environment.TickCount` into an `int` and builds a `TimeSpan` from it as milliseconds. It then prints `tSpan.Hours`, `Minutes` and `Seconds`. `Hours` is only the hour-of-day part, so a machine up for 25 hours shows 1. `TickCount` is also signed: past about 24.9 days it goes negative, and the span and the text become nonsense.

I keep the same tick source but read it as `uint` and pass that to `TimeSpan.FromMilliseconds`, which takes the unsigned value as a positive count. For the hour figure I print `(int)tSpan.TotalHours`, so whole days fold into the hours. Minutes and seconds stay the component values, and the label strings from `TH.NV` are unchanged. The comment needs updating to match.

A test should pin down three cases. 3,725,000 ms must give 1 hour, 2 minutes and 5 seconds. 90,000,000 ms must give 25 hours with 0 minutes and 0 seconds. A tick value equal to `int.MinValue` must give 596 hours, 31 minutes and 23 seconds.